The support code that writes feed items calls helpers with opaque names: `StringAccumulator.Pi`, `PD` and `G`, `StringUtils.PK` and `o`, and `AttributeMap.PH`. Readers cannot tell from these names that the calls append text, produce the accumulated string, take a substring, or store an entry. The aim is to give these helpers descriptive names and update every call site across the writers and readers. Output and parsing behaviour must stay exactly the same, and the code should become easier to follow and maintain.

In this Atom-style writer, content is built up in a `StringAccumulator`. When the content text is null or empty, it falls back to `this.OutputBuffer.PD()`. The whole buffer is then written with `writer.Write(buffer.PD())`. `WriteLinkElement` strips the first five characters of the element name using `StringUtils.PK(name, 5)`. It then emits the tag, its non-empty attributes and the escaped value through repeated `buffer.Pi(...)` calls. None of that is wrong. The names just hide what each call does.

I'm renaming by role rather than wrapping the old names in aliases. Aliases would leave two spellings in use. `Pi` becomes `Append`. `PD` becomes `ToText`. `G` takes a char array, offset and length, so it becomes `AppendChars`, which keeps it apart from the string and char `Append` overloads. `PK` and `o` both become `Substring`, as one-argument and two-argument overloads. The two-argument calls, such as `Substring(name, 0, num)` and `Substring(text, 1, text.Length - 1)`, pass two integers, but I need to check that the second one really is used the way the old `o` used it. `AttributeMap.PH` becomes `Put`. The `XmlParseSession` setter `PD(false)` becomes `Pc(false)`, because `PD` now reads like the accumulator method.

The renames have to be applied consistently across every file that uses these helpers, including the XML and JSON writers, their readers and the vCard property table. Otherwise the build breaks. The existing serialization tests should pass unchanged. A useful addition is a test on an item with category and link attributes, which pins the exact element text, the five-character prefix stripping and the attribute ordering from the `attributes` array.